Requesting a UI prefab again after its instance has been destroyed throws a duplicate-key error instead of creating a fresh instance, so that UI cannot be reopened. A destroyed entry should simply be replaced by the new instance. A prefab lacking the requested component should not leave a stray object behind.

CreateUiUnder<T> first checks m_uiMap for p_uiPrefabName. It hands back the cached GameObject only when that object is still alive. If the object has been destroyed, the method falls through and instantiates the prefab again. Both creation paths then call m_uiMap.Add with the same key. The stale key is still in the dictionary, so Add throws and the caller never gets its UI. I could remove the stale key in the early check before falling through. Assigning through the indexer does the same job in one step, though: it overwrites a dead entry and inserts a missing one. A live entry never reaches these lines because it is returned earlier. I'll use the indexer in both paths and update the comment to match.

In the asset-bundle branch, the instantiated go is parented and positioned only when the requested script is found. Otherwise the code falls out of the block, probably returning null, and leaves the instance sitting in the scene with no map entry. I'll destroy go on that path. Tests should pin down three things. Destroying a created UI and requesting it again must return a new instance without throwing, and the map must point to that new instance. Requesting a live UI must still return the cached one. A prefab missing component T must leave no extra object under the parent.